The TEC status-to-text switch compares against bare numbers (0 through 5). That makes it hard to read and easy to get out of step with the device's status definitions. Each status case should be written against the named TEC status codes, with the same displayed strings.

Right now the method switches on Status and maps literal integers to labels: 0 gives "Unitialized", 3 gives "Ok", 1 gives "Warming Up", 2 gives "Waiting for Ready", 4 gives "Error", 5 gives "Not Installed", and anything else gives "unknown". Nothing in the method says what those numbers mean. A reader has to trust that 3 really is the ready state. Other files in this pass swap similar magic numbers for named codes, including the check for whether TEC 2 is not installed.

I'll replace each literal with the matching TEC_STATUS_CODES member: TEC_UNINT, TEC_READY, TEC_WARMING_UP, TEC_WAITING_IN_RANGE, TEC_OFF_ERROR and TEC_NOT_INSTALLED. The strings and the default branch stay as they are. I'm not fixing the "Unitialized" spelling, because this pass is only about naming the codes.

The risk is the mapping itself. I need to confirm each named code equals the number it replaces. C# case labels must be constants of a type compatible with Status, so I should also check the declared types of Status and the codes. A small test should feed every code plus an out-of-range value into the method and assert the exact strings, including "unknown".